The print-tee production screen no longer builds against the current service client. Its calls that generate a produce batch and fetch producing items pass named arguments whose names the client methods no longer accept, so the module fails to compile. The three product buttons, the initial item list, the "show all" button and the refresh after a SKU scan should work exactly as before. The same values go to the service: brand GIO, market CN, an empty user, and mode empty, A or B. The item fetch should still pass an empty value or "A".

The screen calls two client methods using named arguments. PrintTee_GenProduceBatchAsync is called from three button handlers with language "GIO", markets "CN", colarType "" and specType set to "", "A" or "B". PrintTee_GetProducingItemsAsync is called with batchid plus typeOnly set to "" or "A". That happens in ShopListView, in btnShowAll_Click, and in the refresh after a SKU is scanned. C# matches named arguments to parameter names, so once the client's parameters are renamed, every one of these calls stops compiling. The values themselves are still right; only the labels are out of date.

The generate call's parameters are now brand, market, user and mode. The fetch call's second parameter is now isShowAll. The old labels were also misleading, since "GIO" was passed as a "language". The new names match what the values mean: GIO is the brand, CN is the market, and the A/B letter picks a production mode.

I could switch to positional arguments to avoid depending on names at all. I'd rather keep named arguments and update the labels. They make each call readable at the site. They also keep each value on the right parameter if the order ever changes, and a positional call could silently swap two strings. Before relabelling, I need to check that each value lands on the intended parameter in the new signature, not just in the same position: GIO to brand, CN to market, the empty string to user, and the letter to mode.

It's unclear why "A" means "show all" for isShowAll, or why user is sent empty. The service probably reads these as flags, so I'll send exactly the same strings as today and not reinterpret them here. Any other place in the project that calls these two methods with the old names probably breaks the same way and needs a look. The method names, return types and result handling all stay the same. That covers result.YinhuaItems, OrderQty and StyleQty, and the non-empty check on the returned batch string.

Checking this means first confirming the module compiles. Then I'd test that each of the three product buttons still produces a batch for the GIO brand in the CN market, with the expected mode. The list should load with the default filter, "show all" should widen it, and a scan should refresh it with the default filter again, with the order and style counts showing as before.